MegalithLogic's target scan no longer matches the current Hitbox and Hurtbox API. The attack stats no longer carry a single attack class, and the team orientation value it names has been renamed. Make the scan build again with its current behaviour unchanged.

The scan in MegalithLogic does two checks. It aborts the moment it finds any hitbox in range whose atk_class equals Hitbox.BATTLE_CLASS.PHYSICAL. It also skips ally hurtboxes once a target is held, by comparing team_orientation to Hitbox.TEAM_ORIENTATION.ALLY. Attack kind is now a set of attack effects queried through HasAttackEffect, and JointCritterLogic is moving to that same style with ATK_EFFECT.LIGHT. The friendly orientation is now spelled FRIENDLY.

I am keeping the meaning and only translating the checks. A physical-effect hitbox still cancels the whole scan, and a friendly hurtbox is still only chosen when nothing came first. One edge case is new. A hitbox can now carry several effects, so physical plus something else will also cancel, where before only the exact class did. That seems right for "any physical hitbox". A test should check both rules: a physical hitbox in range leaves no target, and an ally found after another target is passed over.